The cinema format panel always starts with its internal selection index at zero, even when the movie manager's current play setting holds a different format mode. The panel's tracked selection should match the active format mode, both on startup and whenever the button state is refreshed.

Right now `Start` sets `currIndex` to 0 unconditionally. The refresh method a little further down reads `CurrentPlaySetting.CurrentFormatMode` from the `MovieMgr` singleton and highlights the matching entry in `btnNames`, but it never touches `currIndex`. So the highlighted button and the index the class works from can disagree. The clearest case is when the saved or current mode is anything other than index 0, and the panel then acts on the wrong index. My fix is to seed `currIndex` from `CurrentFormatMode` in `Start`, and to copy it again in the refresh method right after the button state is set. Reading from the single source of truth beats keeping a separate default, because it stays correct however the mode was changed.

The cast to uint assumes `CurrentFormatMode` is non-negative. The existing comment already warns that a mode outside 0 to 2 would throw in the `btnNames` lookup, and I leave that as it is. The handlers such as `On3DLRBtn` probably still need a look, to check they set `currIndex` and the manager's mode together. A test should set a non-zero format mode, start and refresh the panel, and check that `currIndex` equals that mode.